When a test's check inside a dialog fails, the failure gets lost. The dialog is left open and the action that opened it never returns, or the error vanishes inside the timer tick. A failure inside a dialog should close that dialog and fail the test with a clear message.

Today WhenOpen starts a 50 ms timer. On each tick it looks through Application.OpenForms, and for the first visible form that matches it stops the timer and calls answer(open). If answer throws, for example an Assert inside the callback such as the new snapshot-link and settings checks, the exception escapes the Tick handler of a modal dialog's message loop. The form is probably never closed, so the action blocks, and the assertion is not reported as the test failure. I wrap answer in a Try and keep the exception in a local. I close the form so the modal call returns, and after the timer is disposed and action has finished I throw an XunitException that wraps the original.

I throw after action rather than from the tick, because only then is the stack back on the test's thread of control. The message gets the prefix "In the dialog: " so it is clear where the failure happened. The inner exception keeps the original stack. One edge case: if action itself throws, that exception wins and the stored failure is dropped.

A test should check that a failing assertion inside Answer closes the dialog and surfaces as a test failure.